The field-type enum on DbObjectFactory carries two spellings for each value: the canonical NUMBER and TEXT, plus the aliases Number and Text. Callers use both. This event-logging insert, like several other modules, still writes Number and Text. We want the enum to keep only one spelling. Every caller should use the canonical upper-case names, and the alias members should go away. The goal is one way to name a field type, so the type is consistent across the codebase and nobody has to wonder whether the two spellings differ.

The method builds an IDbFieldCollection for a row in the "Events" table. It adds one field per column through DbObjectFactory.GetDbField, then passes the collection to TelneNo.Query.GetInsertQuery. Every field here uses the alias spellings DbObjectFactory.eFieldType.Number and eFieldType.Text. In the enum those are declared as Number = NUMBER and Text = TEXT, so they resolve to the same values 0 and 1 as the canonical members. The code works today. The aliases are the only thing keeping it compiling once they are gone.

The aliases are being deleted from the enum in TelneNo, which leaves NUMBER and TEXT as the only members. Once that happens, every reference to Number or Text fails to compile. In this file, that means the ten numeric columns and the IPAddress text column. Swapping each reference to the upper-case member is the whole fix. Because the aliases had the same underlying values, the values passed to GetDbField do not change, and neither does the generated insert text. EventDate is still stored as an OLE date number from DateTime.Now.ToOADate(), and the three ItemId columns are still zero.

One alternative is to keep the aliases and mark them obsolete, which would let the migration happen gradually. But the enum is being trimmed outright, so a compile break is the point: it makes the compiler flag every straggler. Another option is to rename the canonical members to the mixed-case form. That would flip which callers break and go against the upper-case style the enum already declares as primary. So I only touch the enum member references and leave the argument expressions as they are. The (int)EventType cast and the User.CompanyId, GroupId and Id lookups stay unchanged.

The other files that still use Number or Text have to be converted in the same change, or the build breaks. That includes the translation-record Init and the users-admin insert. Any remaining use elsewhere in the project still needs a search before the aliases go. The users-admin code turns -1 into a placeholder through a string Replace, so its generated text must stay exactly the same, and that holds as long as the values are unchanged. For a test, I would compare the GetInsertQuery output for an event with fixed inputs before and after the rename. The column list and values should match exactly, with the IP address quoted as text and the numeric fields unquoted.